After the player leaves the world map for their city, the old map keeps reacting to the server's viewport pushes (add, delete, update). The abandoned map quietly goes on updating its tile store and firing its area-ready notifications. Once the map is torn down, it should stop receiving those pushes, so stale listeners don't pile up or act on a screen that no longer exists.

Right now WorldMapModelView registers OnViewportAdd, OnViewportDel and OnViewportUpdate with the PomeloClient singleton in Start. Nothing ever removes them, and the event manager's AddOnEvent offers no way to remove a callback. Since the client is a long-lived singleton, it holds those delegates, and through them the view, after the map is gone. Every later push still runs the dead map's handlers. I don't want to unhook in OnDisable, because the documented behaviour is that pushes keep updating the tile store while the map is merely disabled. Destruction is the right boundary. So I add a RemoveOnEvent on the event manager that looks up the list for the command and removes one matching delegate. That mirrors AddOnEvent, where duplicates run twice, so one removal undoes one registration. PomeloClient gets an Off wrapper, OnDestroy calls Off for all three commands, and the Start doc comment changes to say this.

The test goes in the existing city-switch flow. Before switching, it grabs the WorldMapModelView and counts AreaDataReady. After the city loads, it registers its own PushViewportAdd listener and has the server push one. Then it waits until that listener fires, so we know the push was really delivered, and asserts the ready count stayed zero. The test removes its own listener afterwards using the new Off.